The extra ball feature of the bingo room has no end-to-end test coverage. Nothing in the game opens the extra ball popup on its own, so a regression in asking the server for extra ball info, playing a ball, or showing the right ending would go unnoticed. We want tests that start a guest in the room against the shipped server data and play the extra ball once with a winning answer and once with a losing answer on the third attempt. The winning case should show the win popup with its coin reward, and the losing case should show the lose popup.

The test class already has StartInRoom. It copies the shipped ServerData into a fresh temp directory, starts Server.GameServer on that copy, starts the player, and waits until a guest reaches a ready BingoGameScene. The copy directory is a local variable inside StartInRoom. A test that wants to change a server answer after the room is joined, by writing a file into that copy, has no way to reach it. So I am lifting dir to a static field on the class and assigning it in StartInRoom, and keeping src as a local. Those are not the only edits to the existing setup.

I am also switching the two startup waits, for LoginScene and for the ready room, from PlayerHost.Player.WaitFor to the class's WaitReal helper, with the same 60 limit. The rest of the file already uses WaitReal for anything that depends on the server answering, such as the lucky ball label check. Login and joining the room are server round trips too, so a real-time wait is probably the more reliable choice here. I still need to confirm how WaitFor and WaitReal actually differ before I rely on that.

For the feature itself, no code path in the game opens PopupBingoExtraBall; the expectation is that a prefab would, passing the room's extra ball info and the player's card. The test has to do that opening step itself. The scene requests the info at game start, but waiting for a game to begin would make the test slow and timing-dependent. Instead the test calls RequestExtraBallInfo on the BingoGameClient directly and waits up to 5 seconds for scene.ExtraBallInfo.IsExtraBallAvailable, which comes from utils.existExtraBall in the server data. It then opens the popup through scene.OpenPopup from "Bingo/Prefabs/Popups", calling Init with that info and a plain new GameObject as the card. Whether a bare GameObject is enough for the card depends on what the popup does with it, which I still need to check. After that the test taps ButtonPlay the same way a player would.

Each test controls the server's reply by writing utils.playExtraBall.json under sfs/rooms/bingo1 in the copied data before anything is played. I am assuming the test server reads that file per request, so writing it after startup takes effect. The winning reply sets isWinner true, thrownBall 42 and attempts 1, and should open PopupBingoExtraBallWin with RewardLabel showing 2500. That 2500 probably comes from the room's extra ball info in the shipped data, and I should confirm it there. The losing reply sets isWinner false, thrownBall 7 and attempts 3. It covers the edge case that a miss only ends the extra ball on the server's third attempt, and it should open PopupBingoExtraBallLoose; the "Loose" spelling matches that prefab's name.

A shared helper, PlayExtraBall, returns a string describing how the popup ended. It is "Win " followed by the reward text, "Loose " for a loss, or null if neither popup appears within 6 seconds, which makes the test fail with a readable value. A lose popup has no label to read, so its result is just the prefix. After capturing the result, the helper waits up to 6 seconds for both end popups to close and then waits one more second. That keeps the scene clean for any later checks.

The two tests pin down the full client path: the info request, the play request, the branch on isWinner and attempts, and the reward the win popup shows. They check only the resulting popup text, so the exact animation timing stays free to change.